When one of the backout quote orders is dropped in a way that should count toward completion, the backout completion check never sees it. The order falls through to a branch that returns false early. The result is that the strategy can stay stuck and never report that its backout quotes are done. Dropped orders that count should be treated as finished so the backout can complete.

Today, an order whose drop should count falls past the earlier handling into the chain of OrderReject, cancelled and a final else. Its Change is Drop, not OrderReject. Its Status is usually not OrderCancelled, so it lands in the final else and returns false. It never reaches the completion check. Even when the status happens to be cancelled, it goes through the cancelled branch, which bumps valuesAtZero and calls SetVolume(0). That probably double-handles an order that was already accounted for above. I'll guard both the cancelled branch and the final else with Change != OrderChange.Drop so a Drop skips both and falls through.

The completion test compares valuesAtZero against totalNonZeroValues. I'm switching it to compare against moExecutionStrategyBackoutQuotes.Length. This assumes dropped orders are counted into valuesAtZero by the earlier handling, which I still need to confirm. I also need to check that no quote that is already zero gets counted twice, because that would let the check pass too early. A test should cover three cases. A mix of cancelled and dropped backout orders should mark completion. A non-drop, non-cancelled order should still return false. A reject with a tag should keep its current path.